In the cash-flow export, the "Mobilization Adv." row is wrong for months with no new advance. Instead of keeping the advance paid to date, those months show zero. Separately, when the cash-flow form first opens, the release-of-retention month can be raised past the bill payment delay. Once the delay is changed, it can't. The exported sheet should show the running advance, and the release month should never go beyond the delay.

When the sheet is written, the code walks the mobilization row. For each empty or zero cell it copies the previous month's value, unless `nddNoOfMobIns.Value>=0`, in which case it writes 0. A count of instalments is never negative, so that branch always wins and every gap becomes 0. The emptiness check is also shaky. `rng.Value2` is an object, so comparing it to "" or "0" compares references rather than the cell's text, and a numeric zero probably isn't recognised. I'll compare `Value2.ToString()` instead. I'll also only write 0 when `nddNoOfMobIns.Value==0`, meaning no advance at all. Otherwise the previous value carries forward, up to the last month.

For the release month, `nddBillPayDuration_ValueChanged` already caps `nddRelRM.Maximum` to the delay. Nothing sets that cap when the form loads, though, so I'll set it at the end of the load routine rather than fire the change handler. The test reopens the form with the release month at 0 and clicks up twice; the value should stop at the 1-month delay. It then checks that the advance row holds 302.75, 605.5, 605.5, 908.25 and 908.25 in columns 3, 4, 5, 6 and 15, which is 5% of 6,055.00 per instalment. The months between and after the instalments keep the total to date. Finally, the retention release of 302.75 should land in column 15.